Traversing an assembly fails with an exception when two components at different levels share the same instance name and referenced configuration, e.g. "Plate-1" inside two different subassemblies. The traversal should finish and list every loaded component, each keyed uniquely, the same way the component page keys them.

Right now TraverseComponent builds each node key from comp.Name2 with everything up to and including the last "/" removed, then appends "^", the referenced configuration, and "^". That stripped name is not unique across the tree. "SubA-1/Plate-1" and "SubB-1/Plate-1" both reduce to "Plate-1", so if they use the same configuration they get the same key. ListComps.Add accepts the duplicate, but DictComponents.Add then throws on the existing key and the whole traversal ends. The comment above the Add call already describes this failure.

Catching the exception or switching to ContainsKey would only hide the second instance. Using the full Name2 path fixes it properly, because the path is unique per instance, and the component page probably already keys components that way. I still need to check that every consumer of ListComps and DictComponents now expects full-path keys rather than short names. A test should build the same part under two subassemblies with the same configuration, then assert that the traversal completes with two distinct keys, while top-level names without a "/" keep the same key as before.